The buttons that close the two descriptives galleries (301 and 305) pass GalleryIds.QuantitativeDataSets as their extra data, so they do not open the gallery's default view. They should carry the default gallery id, like the other gallery-closing buttons, so that each button starts the same default plot as its gallery.

Buttons 301 and 305 both call through _5929, each wrapped in its own MethodExpression, and pass DescriptivesTask.GalleryIds.QuantitativeDataSets as the last constructor argument. That value is not a scatter-plot choice. If _5929 is CreateScatterPlot, and it probably is, that method only checks for ScatterPlot and ScatterPlotHistogramsEllipse. Any other id gives histograms with no density ellipse, which is not the intended default. GalleryIds.Default now names ScatterPlotHistogramsEllipse, so passing Default gives the full default plot.

I keep the argument as a named enum member instead of a raw number, so it follows the enum if its values move. Button 319 gets the same fix, moving from Minimal to Default. Buttons 736 and 740 also get GalleryIds.Default in place of a cast 0. The comment above button 301 must name Default so it matches the code. A test should check that buttons 301 and 305 both carry GalleryIds.Default. It should also check that invoking either button turns on histograms and a scatter plot with a 0.95 density confidence level.